The configuration test that rewires a threshold and a data logger to a temperature input is flaky. It sets the temperature once and expects both to react. Sometimes they are still restarting with their new input and miss that single change. The test should pass reliably whenever both nodes end up following the temperature.

Right now the test waits until each node's InputValue setting on the server points at temperature.Path + ".Value". It then sets the temperature to 30.5 once. After that it waits for threshold's Value to become true and for the logger's GetLogData to contain a 30.5 entry. The setting being visible on the server probably doesn't mean the node has finished restarting with the new input. If the single write lands before a node subscribes, that node never sees it, and the wait times out.

I'll move the write inside the WaitUntil predicate. Each poll bumps the temperature by 0.5 from 30 and then checks both conditions together. That way a change always arrives after the nodes are ready. Since the exact value logged is no longer fixed, the logger check becomes any entry above 30. Merging the two waits keeps the writes going until both nodes are satisfied. A fixed delay would be the other option, but it would stay timing-dependent.